When documents are removed from the DLM database, for example through the clean-database option in FFprep, only their DLM_SldEdgeDoks rows are deleted. Their custom properties, previews and assembly/draft link rows stay behind as orphans. Those rows should disappear together with the document.

Today the DLM table definitions make DLM_SldEdgeDoksBenutzDef, DLM_SldEdgeDoksPreview, DLM_VerbAssembPart and DLM_VerbDraftModell hold a document id, but nothing ties those ids to DLM_SldEdgeDoks. The removal writers delete only the DLM_SldEdgeDoks row, so every dependent row is left pointing at nothing. I could add explicit deletes to each writer. That spreads the same knowledge across several call sites and is easy to miss in the next one. A foreign key with ON DELETE CASCADE on each dependent table keeps the rule in the schema, so the writers can stay as they are. DLM_OpenDoks is keyed by file name and machine, not by DokID, so I leave it out. Existing databases probably need the constraint added, or need to be recreated. Orphans already present would make adding the key fail, and that still needs a look.

For the test, I extend the existing remove test that checks rbCleanDB. After the clean, DLM_SldEdgeDoks is empty, and the test should now also assert that DLM_SldEdgeDoksBenutzDef and DLM_VerbAssembPart are empty. The three added documents probably produce rows in both of those tables.